During a spider run, the "done" figure in the progress display is worked out separately from the scan counters the form already keeps, so the two can drift apart. How each link's broken status is recorded also depends on the broken-links option in two places. The progress numbers should agree with the scan counters, and each link's status should come straight from what its worker reports.

Right now ShowProgress walks every URL and bumps iDone for each entry whose Scanned flag is set. That is a second tally next to m_InternalScanNum and m_ExternalScanNum, and nothing ties the two together. I will seed iDone from the sum of those two counters and keep the loop only for the spider-left and external-left counts. This only works if both counters are bumped exactly once for every finished internal or external scan, and reset when a new run starts. I still need to check both of those things.

In the result handler, LinkStatus(i) only takes Worker.BrokenStatus when m_optionScanBrokenLinks is on. I would rather assign it every time and let the worker leave BrokenStatus empty when the option is off. Then any status left over in that slot gets cleared instead of carried into m_BrokenNum. This depends on the worker really honouring the option, so I need to confirm it never fills BrokenStatus when the option is off. The crypto-redirect override then behaves the same way it does today.

A test should run with broken-link scanning off and check that only redirect statuses count toward m_BrokenNum. It should also check that the displayed done count equals internal plus external scans.